Several comments in the serializer's write methods no longer describe the code. They name the wrong member as the omitted default and talk about mapping each member through a switch, while the code writes the enum's plain number. The comments should name the real default and describe what is really written, so nobody reasons about the wire format from false statements.

In the ProjectileType writer the comment says Missile is the default, is omitted, and that the reader maps 0 to Missile. The code actually compares against ProjectileType.Default. The UpgradeId comment says the field only appears for a "named, non-None member". That implies unnamed numbers are filtered out. The code skips the field only when the value equals UpgradeId.None and otherwise writes the header for field 1. Because the serialized field is variant, any other value is probably written as its raw number through a cast, the same way the sibling writers use WriteInt32((int)value).

I am changing comments only, because the behaviour itself looks intended. Code and comment agree that an absent field leaves the value at the zeroed state, and I keep that part. The same stale pattern runs through the other writers: wrong default names, and claims about pinned wire numbers or throwing on unmapped members. Those need the same fix in each spot. Nothing executable changes. A round-trip test could still pin down that the default is omitted and that an out-of-range enum number is written and read back unchanged.